The generated protobuf serializer for the protocol messages does not build. The NetworkProtoSerializer model is spread over several source files, and each file declares it as a complete class, so the compiler sees conflicting definitions. The writers also use a wire-type name that the bundled ProtoBuf library probably does not provide. The files also import many namespaces that no longer match where the message types live. I want the serializer to compile as one model with its parts still in separate files. The bytes it puts on the wire must stay exactly the same, because the server reads them field by field.

Right now this file opens with a long list of using directives for the com.quareno.mob.got.* namespaces and NetworkProto, then declares `public sealed class NetworkProtoSerializer : ProtoBuf.Meta.TypeModel`. Every field header in the Write methods is written with `ProtoBuf.WireType.Varint`. That covers the shop-type enum, isCanFreeGift, refreshTime, queId, todayRefreshTime and the id fields of the voyage reward messages. Sibling files declare the same class name in the same namespace the same way.

The build breaks for three reasons. First, several files each declare a non-partial NetworkProtoSerializer in com.quareno.got.protocol, and C# rejects that as a duplicate type. Second, the ProtoBuf library in this project probably spells wire type 0 as `WireType.Variant`, so `Varint` does not resolve. Third, the message types now live in com.quareno.got.protocol itself. One sibling file shows NkInvadeNightKingInfoResponse moving from the NetworkProto namespace into that namespace. So the old usings are probably stale. Where both old and new namespaces still hold a type of the same name, the usings could also make references ambiguous.

The fix is to mark the class `sealed partial` in every file and leave its base type alone. All parts then merge into one TypeModel. I prefer this to renaming each file's class, because there has to be exactly one model type for callers to use. Merging everything into one huge file is also possible, but it would make the code harder to maintain. Not every part has to repeat `sealed`, but every part that names a base class has to name the same one. The parts that write `global::ProtoBuf.Meta.TypeModel` name the same type, so that is fine. For the wire type, I switch each header call to `WireType.Variant`. I can't add a `Varint` member to a library enum. Casting a raw 0 would compile, but it hides intent.

Bytes on the wire must not change, and `Variant` is probably the library's name for wire type 0, the same value the code means today. The comments already spell out what must hold. The tag is field << 3 | 0. A false isCanFreeGift still costs 0x18 0x00, and a zero refreshTime still costs 0x20 0x00. queId is still skipped when it is 0, while todayRefreshTime is always written. I'm leaving the comments that say "Varint" as they are, because they describe the encoding, not the enum member. The zero-skipping checks, the field order and AppendExtensionData all stay put.

Before dropping the usings, I still need to check every type these methods name, such as ShopType, VIPShopPositionInfo, GetVipTaskInfoResponse and GetVoyageConsumeRewardRequest/Response. Each one has to resolve inside com.quareno.got.protocol. Any type that still lives under a com.quareno.mob.got namespace would need a qualified name instead. The other serializer files need the same treatment: partial, the wire-type rename, and fully qualified references where they named NetworkProto types. A project-wide search for `WireType.Varint` and for leftover `NetworkProto` references should find any part I've missed.

Tests should pin the exact bytes. One should cover a VIP shop message with shop type 101302, which must encode as 0xB6 0x97 0x06 after its header, and with isCanFreeGift false and refreshTime 0. Another should cover a march message with marchId 5, id 2 and num 0, which must give 08 05 10 02 with field 3 absent. A GetVoyageConsumeRewardResponse should round-trip its id. A check that the compiled assembly has a single NetworkProtoSerializer type would catch a part that loses its partial modifier.